The shared file helpers in commonFunc build paths by gluing rootDir, stockDir or the startup folder to a name with a hard-coded backslash, and they find file names by searching for "\". This breaks when a folder is given differently: a full path with no backslash gets the root folder stuck in front of it, trailing separators give doubled ones, and magazine names taken from full paths come out wrong. The new import tests write legacy data files into a temporary folder and need these helpers to accept any valid path. Opening files and finding names should work on any well-formed path.

Today OpenFile decides whether a name is relative by checking for a backslash alone. If there is none, it prefixes rootDir plus "\". The same hand concatenation is used by RemoveStockCtl, StockCtlExists, InitializeDirectories (for the dirN.prm file, stockref.dat and the Traces folder) and, in effect, the name parsers. The caption formatter takes the text after "\" via cTools.SubstringAfter and then drops two characters. ExtractMagPos locates the start of the magazine number from the last backslash. All of this assumes Windows separators and a rootDir with no trailing separator.

The trigger is the import test work. Those tests write Turbo-Pascal style files into a folder under Path.GetTempPath and expect the import classes to open them. The import classes, such as cImportArticle, already build names with IO.Path.Combine on defs.stockDir. A rooted path written with the platform separator but no backslash would be treated as relative and end up under rootDir. So the relative test in OpenFile should also ask IO.Path.IsPathRooted. I am keeping the backslash check so that any caller passing a backslash-bearing name still gets it used as-is, as it is today. When the name is relative, IO.Path.Combine joins it and copes with a trailing separator on rootDir. I prefer this to normalising separators by hand: Combine and IsPathRooted already know the platform rules, and the rest of the codebase is moving to them.

For the caption I am switching to IO.Path.GetFileName. I am not certain whether cTools.SubstringAfter cuts after the first or the last backslash. If it is the first, any path deeper than one folder yields a folder fragment rather than the file name, and the Substring(2) and month parsing go wrong. GetFileName removes that doubt. In ExtractMagPos I am switching to LastIndexOfAny over backslash and DirectorySeparatorChar. On Windows the two are the same character, and elsewhere it catches the native separator. When neither is present the result is still -1, so beginNo stays sizeBefore, as before. The forward slash as an alternate separator on Windows is still not considered there; I am leaving that as is.

There are edge cases with Combine. If rootDir is empty, Combine gives the bare name rather than "\name", so the file resolves against the current directory instead of the drive root; I think that is more sensible, but it is a behaviour difference. If the second argument were itself rooted, Combine would return it unchanged. That is harmless for importStockFile and the fixed names here, but worth remembering. The error text in InitializeDirectories still formats "{0}\stockref.dat" for display. It is only a message, so I am leaving its wording alone.

Separately, the exception raised when opening fails must now be slBase.Utils.SyvozaException rather than cTools.SyvozaException. The type probably lives in the slBase project now. I need to check that AddParam exists with the same signature there and that any catch blocks elsewhere filtering on the old type are updated too. Other callers that concatenate "\" onto rootDir or stockDir outside this module probably need the same treatment, and I should look for them.

Tests should pin down several things. OpenFile on a rooted temp path opens that exact file, and on a bare name it resolves under rootDir. StockCtlExists and RemoveStockCtl hit the file inside rootDir even when rootDir ends with a separator. The caption formatter gives the same "Mag …" text for a bare name and for a full multi-folder path. ExtractMagPos returns the same number whether the name has a directory or not. A failed open throws the slBase exception carrying the theFile parameter.